The EMV Track 2 equivalent data subtype constant in DeviceConst is misspelled "EQVUIV". That makes it hard to find and confusing to use. It should be spelled correctly everywhere it is referenced, and its value and the event handling that depends on it should stay the same.

DeviceConst defines EMV_TRACK2_EQVUIV = 2, a typo for "equivalent". In this file, EMV_Partial_Approval_OCS_Processed is aliased to that constant. The SdkWsWrapper POS event handler compares DataSubType against it. Renaming the constant to EMV_TRACK2_EQUIV fixes the spelling. Keeping an obsolete alias under the old name would leave the misspelling in the API, so I prefer a clean rename. The value stays 2. Every reference has to move in the same step or the build breaks. Those are this alias, the comparison in the event handler, and probably other references I still need to search the project for.

The log string "EMV_TRACK2_EQVUIV" in the handler is text, not a symbol, so the compiler won't catch it. I'm leaving it as is so log output doesn't change. A test only needs to confirm EMV_Partial_Approval_OCS_Processed still equals 2, and that the project builds.